Signed integer elements shorter than 8 bytes come out as large positive numbers: a one-byte D8 shows as 216 instead of -40. UTF-8 string elements are also read with the plain string reader. Both need to show their real values.

The reader for signed ints reads len bytes from br and adds each one into a Long result. It never looks at the top bit of the first byte, so any value shorter than 8 bytes is taken as unsigned. The fix that fits is to sign-extend once the bytes are in. If len is between 1 and 7 and result is at least 1 << (8*len − 1), subtract 1 << (8*len). That makes D8 give -40 and 80 give -128, while 7F stays 127. I leave len = 8 alone, because the full Long already holds the sign there. A length of zero is also left alone and stays 0.

The DataType table is a separate slip. The "8" entry pairs ReadString with DisplayUTF8, so UTF-8 data goes through the plain string reader. It should use a UTF-8 reader, and I still need to check that ReadUTF8 exists and decodes UTF-8. Tests should pin down D8 → -40, 7F → 127, FF FF → -1, and a UTF-8 element holding non-ASCII text.